When the player lets go, the object remembered as last released is sometimes the wielded item instead of the object the grabber actually held at that moment. Anything relying on the last-released object then acts on the wrong thing. Release should always record what the grabber truly dropped.

`Release` sets `LastReleased` to `held` whenever `Equipped` is true, and only falls back to `grabber.grabbedPhysGrabObject` otherwise. `held` can go stale. The per-frame check clears it only when it no longer matches the grabber or its `ItemEquippable` reports `isEquipped`, so a release can come before that check runs. The grabber may also be holding something else by then. In those cases the wrong object is recorded. The grabber is the real source of what was just let go, so I take `grabber.grabbedPhysGrabObject` every time. One edge case changes: if the grabber holds nothing while `held` is still set, `LastReleased` becomes null rather than the wielded item. That seems right, but I still need to check how `LastReleased` is consumed.

Clearing `held` and calling `ResetCharge` is repeated in `Unequip` and the renewal check. I am pulling it into one private `Forget` helper. `Equip` now clears before assigning. That means `ResetCharge` runs while `held` is null, so I need to confirm `ResetCharge` does not read `held`. A test should wield A, have the grabber holding B, release, and expect `LastReleased` to be B.